The conduit tests still build their documents in memory. They construct a Document directly, create the level, conduit standard and type inside a transaction, add conduit sizes through the size settings, and attach legacy wire parameters with the parameter helper. The pane tests also activate a hand-built document. None of this matches how the host really gets a model: it opens a model file. I want every conduit test model, including the UI tests that need an active document, to be opened the way the host opens one. The tests should keep checking the same behaviour, so that what they prove carries over to real use.

Today ConduitModel takes an optional Application and a bend radius. It calls new Document, then in one transaction creates a Level at 0 and an "EMT" ConduitType on a fresh ConduitStandard. The sizes test adds two EMT sizes in its own transaction through ConduitSizeSettings.AddSize. The two pane tests build a UIApplication, make the model with the same Application, and call ActivateDocument. The legacy wire test creates "Wire Name (VALRELIO)" and "Wire Quantity (VALRELIO)" as shared parameters on a conduit category set before writing to them. Every one of these is a path the real host never takes for a model it is given.

The cause is that the document is assembled rather than loaded. I want the model to come from a file the test writes, and then be opened through Application.OpenDocumentFile, or through UIApplication.OpenAndActivateDocument when a UI is involved. Other test models are probably moving the same way. One small shared writer should produce the JSON model form: the level L1, the EMT standard with its sizes, type T1 with its bend radius, and any extra elements. That is better than keeping each test's hand-built setup. Each fixture would otherwise learn the file format on its own. The in-memory constructors would also stay in use, and that is exactly what I am trying to move off.

ConduitModel gets a new signature: bend radius first, then a sizes string, extra element objects, and an optional UIApplication. The file goes to the temp folder under a Guid name so parallel tests don't collide. It is deleted in a finally block once the document is open, so a failed open still cleans up. After opening, Level and Type are found with a collector and Single(). Single() keeps me honest that the file holds exactly one of each. I have to check every caller that passed an Application positionally, or a bare bend radius, against the new parameter order.

The sizes test now passes its two sizes in the file, as [nominal, inner, outer, bend radius]. The values are the same ones the AddSize calls used. They are formatted with the invariant culture and "R" so that the locale can't turn the decimal point into a comma and round-tripping keeps full precision. The 1" size reuses the nominal value as its inner diameter, just as the old call did. In the pane tests the model is opened straight into the UIApplication, and the selection goes through ActiveUIDocument. The second pane test only needs an active document, so it can discard the model.

The legacy wire test is the delicate one. It needs a conduit that already carries the old wire parameters, unset, the way a model from an earlier version would. So the file gets a Conduit element on T1 and L1 with "Wire Name (VALRELIO)" set to null and "Wire Quantity (VALRELIO)" set to 0. The test then finds that conduit by collector instead of creating it. The category set and both CreateParameter calls go away. The Set calls stay inside the transaction, after CreateConduitPullProjectParametersAndFilters. I still need to confirm that the host opens those file parameters as settable string and integer parameters that LookupParameter finds.

The tests should still pin down the same outcomes. The pane button trims the two selected conduits through the external event. Every conduit-tools request posts a manifest command of this assembly. The sizes scenario still picks its sizes as before. The legacy migration still reads the record ID and the quantity of 3 from the old parameters.